In the field context reader, the local variable that holds the UI Automation text pattern is named `text`. Next to the string values read from the field, that name reads like a string and invites mistakes. It should be named clearly, with no change in behaviour.

The method takes the focused element and returns early in four cases: the element is null, it belongs to another process, it has no text pattern, or the selection is empty. Otherwise it clones `DocumentRange` twice and moves the endpoints around `selection[0]` to get the text before and after the caret. The pattern object is bound as `text`, while the method also works with actual strings such as `beforeText`. A reader can easily take `text` for field content, and the name probably blocks a plain `text` string later in the method. I am renaming the pattern variable to `textPattern` rather than renaming the strings, because that touches only the pattern-matching binding and its three uses.

The guards, the endpoint moves and the `GetText(-1)` call keep their current form, so behaviour should not change. Any later use of the old name in this method still needs a check. Tests should confirm that the reader still returns default when the selection is empty or the focus is in another process, and still returns the right text on each side of the caret.